The local variable names in the annotation collection's RemoveItem method, exitSup and accumulatedPayload, are unclear and do not say what they hold. Anyone reading or maintaining the removal logic has to work out their meaning. They need descriptive names, and behavior must stay exactly the same.

RemoveItem takes the PdfAnnotation at the given index and sets its Page to null. It then calls base.RemoveItem and fetches the page's Annots entry from ContentStreamContainer as a PdfCosArray, removing the element at the same index. The logic is fine. The trouble is the names: exitSup holds the annotation being removed and accumulatedPayload holds the page's Annots array, and neither name says so. I'm renaming them to oldItem and annots, matching what they are and the PdfNames.Annots key.

This is a rename only. I keep the order of operations, the `as` cast, and the index-based removal exactly as they are, and I don't touch ClearItems or the other members. No other file refers to these locals, so nothing else has to change. Existing tests covering removal of an annotation from a page should pass unchanged. That means checking that the annotation's Page becomes null and that the Annots array shrinks at the matching index.